The localized strings class AppResources no longer lives under the xpulsar.Resources namespace; it now sits in a top-level Resources namespace. Every screen that reads these strings has to keep compiling and keep showing the same localized text.

This control imports xpulsar.Resources and sets LeftButton and RightButton text through Resources.AppResources.Done and Resources.AppResources.Submit. Inside namespace xpulsar.Views.Controls, the simple name Resources resolves through the enclosing xpulsar namespace. Once AppResources moves to a root Resources namespace, that lookup breaks. It gets worse where the name appears inside a class deriving from a Xamarin.Forms element, because member lookup probably finds the inherited VisualElement.Resources property (a ResourceDictionary) before any namespace. So changing only the using directive is not enough.

I could drop the qualifier and write AppResources.Done with using Resources. But a bare AppResources could still collide with another type of that name, so that needs a look. Qualifying with global::Resources.AppResources removes the ambiguity in every context. The same edit is needed in the other pages and views that use Resources.AppResources, such as the calendar controls, barcode scanner, SOQL query page and proxy settings. A build check should confirm that no unqualified Resources.AppResources remains. A smoke test should confirm the Done and Submit button captions still show their localized text.